Background faders in a visualization layout show nothing until the first background change comes in, so a freshly started layout stays empty. Also, the window's background stretch setting is ignored, so background images do not fill the area the way the background settings say they should. Faders should show the first background and mood image as soon as the layout starts, and backgrounds should follow the configured stretch mode.

Right now the update handler calls ChangeBackgrounds only when updateReason is UpdateReason.BackgroundChange. On UpdateReason.Start nothing is loaded, so each fader stays empty until the first real change. The fix is to also call ChangeBackgrounds on Start. ChangeBackgrounds already asks presentationWindow for the next background or mood image per fader, so it fits both cases. A Start update will advance those "next" counters once per fader. That is probably fine, but I should check that it doesn't skip the first image. For stretch, SetMedia is called with a file name and never gets the BackgroundManager's Stretch. I'm turning the empty-name check into an early continue so the rest of the loop body reads flatly.

SetMedia doesn't hand back the container it creates. I'm assuming the new MediaContainer ends up as the fader's last child, which is worth confirming in the fader code. Its visual element probably doesn't exist yet, so I hook the Running event and call SetStretch there instead of applying it straight away. I convert the BackgroundManager's stretch enum to the WPF Stretch by name with Enum.Parse, which relies on the member names matching. Mood faders keep their current behaviour. A test should check that a Start update fills background and mood faders, and that a background container uses the configured stretch once it is running.